Creating a project from an XMI file loses data in two cases. If the file was saved without whitespace or indentation, its file streams (document contents, images and similar) do not come through intact. This is likely when a stereotype without an owner sits at top level between the export info and the organization. Separately, a project user's element access history is missing from the newly created project. Both should survive import, so that re-exporting the new project gives the same file streams and keeps the access history. Compact files are valid XMI and should import like formatted ones.

The project-creation path, CreateProjectFromXmiStream, reads the XMI stream and builds the project in the target database. A file saved with SaveOptions.DisableFormatting has no whitespace nodes between elements, though. My guess is that the reader advances past an element and then steps once more, treating the whitespace as the thing it skips. In a compact file that extra step lands on the next real element. With a top-level unowned stereotype placed between the export info and the organization, that probably throws off where the file streams are found. The restore path for systems and organizations appears to have the same weakness, so the fix belongs in the shared reading code rather than in each caller. The ElementAccessHistory gap is separate: the project-creation import probably has no handling for that entity group under the project user yet, so it still needs a look at how the exported entity is mapped back.

I'd rather make the reader not depend on whitespace than normalise the input by reformatting it before reading. Reformatting would hide the bug and cost a full extra pass over large files full of base64 streams.

For tests, I set up the awkward layout directly. I save an unowned IStereoType, assign it to the first class, export, and write the document compactly. After creating the project in an empty database I re-export it and compare its FileStreams values with the original's. For access history, I save one ElementAccessHistory for the sample project user, import, and assert that exactly one entity in the ElementAccessHistory group appears in the re-export. That pins down that it is created, and not duplicated.